When the end-of-match sync arrives in a team PvP game, the local player's win or lose outcome fires once per cached player instead of once. The result screen, bet handling and player counting that hang off that event can run several times. Each client should get exactly one WinGame or LoseGame event, and the end-game handling that follows it should also run only once.

In the handler for the synced end game, PVPTeamGameFlowHandler loops over mCachedPlayerDatas with index i and over winPlayers, then losePlayers, with index j. It copies wave and waveTime into entry i. Next to that, it checks whether mCachedPlayerDatas[0], the local player, matches the current winPlayers[j] or losePlayers[j]. That check does not depend on i, so it is true on every pass of the outer loop. With several cached players, isMatchEnded is set again, DispatchGameFlowEvent is called again, and the player-counting branch behind IsNoTriggerPlayerCounting can run again, once per cached entry.

The smallest fix is to allow the local-player check only when i == 0. That keeps the per-entry copy of wave data as it is. I could instead move the check out of the outer loop, but guarding it in place keeps the change small and leaves the existing ordering alone. I will apply the same guard to the win branch and the lose branch. The using for Simulation.PacMan is probably unused now, so I will drop it as well. A test should feed a win or lose sync with three or more cached players and check that exactly one WinGame or LoseGame event is dispatched.